The app still pulls utility code from the old IrasBasic libraries, along with AudioManager and the IrasBasic graphics namespace. It should build against the ZenteRen-owned copy of IrasBasicCommon.Utility instead, so the external IrasBasic dependencies can be dropped and the project stands on its own.

Right now this page imports IrasBasic.IrasBasicCommon.Utility, aliases Systemtools to the IrasBasic type, and aliases Font to IrasBasic.IrasBasicCommonGrafikKomponenten.Font. It also imports that graphics namespace and AudioManager. These namespaces are being retired in favour of ZenteRen.IrasBasicCommon.Utility. So here I repoint the Utility import and the Systemtools alias to the ZenteRen namespace, and I drop the Font alias, the graphics namespace and AudioManager. Keeping a Font alias pointing at a type that may no longer exist would break the build. Any remaining use of Font in this file probably has to resolve to Xamarin.Forms.Font or be reworked, and I still need to check that.

The same repointing applies across the project. That covers fully qualified calls like IrasBasicCommon.Utility.Systemtools.GetVersion and the stale BriteriaBasic.BriteriaBasicCommon references, plus any unused IrasBasic usings elsewhere. The real test is a clean compile with the old assemblies unreferenced. After that, a smoke run should confirm that Systemtools calls such as ConsoleWriteLine and PlaySound still behave.